The comments describing the FontC fields in the cell export loop disagree with what the code does. They name field 5 as the back colour and field 6 as the font colour, and they say a cell without colour fields is black text on white. Anyone editing exports will set colours the wrong way round, so the comments should match the code.

The code splits objRW("FontC" & _iVrstica) on ";" into _sFont. It starts with _FontColor = Color.White and _BackColor = Color.Black. If UBound(_sFont) > 4 it reads field 5 into _FontColor, and if UBound(_sFont) > 5 it reads field 6 into _BackColor, both through ColorTranslator.FromWin32. The first comment lists field 5 as back colour and field 6 as font colour, which is the reverse. The second comment explains this by saying _TekstPDF_old takes the back colour first. It also gives the default as black text on white, which the assignments contradict.

I am fixing only the comments, not the code. The field list will say 5 is font colour and 6 is back colour. The default will read as white text on black, and I am keeping the BGR note that 255 gives red. I am dropping the claim about _TekstPDF_old's argument order. If the variables really are passed to it swapped, that belongs at the call site, which still needs a look. Since nothing runs differently, a test only needs to pin down the behaviour the comments now describe. A cell without fields 5 and 6 should get white font on black background, and a field 5 value of 255 should give a red _FontColor.